In the stats panel opened with the I key, a skill with no XP yet has its progress bar hidden. That is intended, but once the merc gains XP in that skill, for example marksmanship after a kill with a burst shot, the bar never comes back. It stays invisible even though it has a fill value above zero. The bar should show again as soon as the skill has XP, so players can watch their progress. A regression test should cover this.

The Progress widget's value setters call hideProgressBars when given zero. For anything above zero they only move the sprite's rightAnchor.relative. Hiding works through the sprite's alpha, so a bar hidden once stays at whatever alpha the hide left. The doc comment on value1 even records this: "a value above zero does not restore alpha after a hide." Marksmanship starts with no XP, so its bar is hidden the first time the panel is filled. After XP is earned, the fill is updated on an invisible sprite.

The simplest fix is to set the sprite's alpha back to 1 in the non-zero branch of each of value1, value2 and value3, next to the anchor update. I'll also fix the doc comment. I considered having the Stats panel re-show bars itself. That would spread knowledge of how Progress hides its bars into every caller, and the widget that hides should be the one that shows. A bar already visible just gets alpha 1 again, which costs nothing.

For the test I'll extend the existing burst-kill test in TacticalActionTests. I'll toggle I open and closed before the attack so the panel populates and hides the empty marksmanship bar. After the kill and the frames pass, I'll open the panel again and assert that the bar's alpha is 1f, then close it. The Stats field marksmanshipProgress and the Progress field value1Sprite are non-public, so a small reflection helper, MarksmanshipBar, reads them from TXC.GUIManager.Stats. That needs the System.Reflection and EvteLio.JAF.UI usings.